Several methods in the LADRlib project use local variables and parameters with names that say nothing, or say the wrong thing. Examples are MAYBE, R1, R2, Res, u, mm, and qs used for timing templates. There are also misspellings such as XaxixRatios and XaixRatios, and a list called RequiredIsotopeColumns that actually holds CSV headers. These names make validation, timing-template management and ratio code hard to read and easy to misunderstand. Please rename them so each name says what the value holds. Behaviour, public method names and messages must stay exactly as they are.

The validation method ValidateQuantSetupsAAS walks every QuantSetup and calls ValidateTraceElementsAAS on each one. It collects the non-blank messages into a list called MAYBE and keeps the worst result in R2, comparing it against each per-setup R1, with the message coming back in Res. None of these names tells a reader what they hold. I will call them HelpfulMessages, FunctionResult, SetupResult and Message. The logic does not change. Only results that are not OK are considered. Blank or whitespace-only messages are skipped. The worst result wins by comparing enum values, because ValidationResult is ordered by severity. The joined text is trimmed. The empty-project check stays as it is.

The timing-template methods use names that belong to the QuantSetup methods. Loop variables are still called qs, and AreTimingTemplatesValid takes a parameter named QSes even though it is a List<TimingTemplate>. Someone reading it could easily think it validates quant setups. I will rename these to TTs, aTT, TT and TTName. The index loop in the remove-by-indexes overload uses mm. It becomes Index, and the bounds check stays exactly as it is: zero or more, and less than the count. The local u in the replace path holds the name LazyAdd returned, so it becomes AddedName. That method removes T1, lazily adds NewTT, restores T1's name on NewTT, and then calls RenameTT with the stored name as the old name and the lazily assigned one as the new name. I am not touching that argument order, even though it reads oddly. Only the name of the local changes.

There are other choices I could make, but I am avoiding them. I could rewrite the aggregation with LINQ, or fold the two RemoveTTs overloads together. Either would change structure in a pass meant only for readability, and it would make the review harder. I am also keeping the non-short-circuit & in the blank-message test as it is. IsNullOrWhiteSpace already covers IsNullOrEmpty, so that test is redundant, but changing it is a separate cleanup.

The same naming problem appears in other files, so I fix them in the same pass. In ComputeConcordiaAnalysisGroup the out parameters are misspelled XaxixRatios and YaxixRatios. They sit right next to the real XaxisRatios and YaxisRatios, which is a trap: one wrong letter silently hits a different list. They become PlotXRatios and PlotYRatios. The per-period locals XaixRatios and YaixRatios become XaxisRatiosForTP and YaxisRatiosForTP. In the mass-list comparison, _MassList looks like a field, so it becomes oldMassList. In the CSV import, RequiredIsotopeColumns actually holds the lowercased header row, so it becomes Headers. In the calibration-curve code, nSRMs and aQS read like a count and an object, but they hold names, so they become RMNames and aQSName. Out parameters are matched by position, so callers of ComputeConcordiaAnalysisGroup should not break. Anyone passing them by named argument would, though, so I still need to check call sites for that.

One edge case needs care. In the Concordia loops, the new names must not collide with locals in the enclosing scope. C# would reject a shadowing local, so the compiler will catch it. I also need to make sure every use inside the per-TP loop is updated, including the LINQ query bodies.

The existing tests should pass unchanged. If I add anything, it should pin down the behaviour these renames must not touch. ValidateQuantSetupsAAS should return the most severe result and leave blank messages out. RemoveTTs by index should ignore indices out of range and still remove the right templates when several indices are given. The replace path should end with the template holding its original name.